The path to a level's index.xml is built with hard-coded backslashes, so it only resolves on Windows. The content manager should find a story's or mini-game's index.xml from the shared data folder on any platform, including where tests run. Path_base now ends in a forward slash, and the level paths should match that.

Today cargarPath picks a folder from tipo_nivel: "Clasificadores", "Ordenadores" or "Historias". It joins that to frm_principal's Path_base, the level name and "index.xml" using "\\" separators. Any other type leaves path_xml null. On a non-Windows runtime a backslash is an ordinary file-name character, not a separator. The resulting path would name a single odd file instead of index.xml inside the level folder. Path_base itself is now built ending in "AutgameContenido/", so mixing separators makes little sense. Forward slashes work as separators on Windows too, so swapping the literals keeps Windows working without a platform check. I could use Path.Combine, but keeping plain concatenation matches how Path_base and its subfolders are built, and keeps the "must end in a separator" contract simple.

The doc comment needs updating to show the new form and say "separator" rather than "backslash". Other places that build paths under Path_base with backslashes probably need the same treatment and still need a look. A test should pin down that a level of each type resolves to Path_base plus folder, name and index.xml. It should also check that an unknown type leaves path_xml null.